On a fresh database, the document types that the initial data migration creates (Documento, Contrato, Licitação, Solicitação de Viagem) get no connector. Document text that names the type with its connector, such as "do Documento" or "da Licitação", therefore reads wrong for these types. A type made in the type editor works, because the editor stores a connector. The seeded types should carry the right Portuguese connector for their grammatical gender from the start: "do" for Documento and Contrato, "da" for Licitação and Solicitação de Viagem. Signing a pending document of the seeded Documento type should then work the same as signing one of a user-made type.

The migration describes each first-rows document type as a row in TiposDocumentos holding the singular name, the plural, the list module that opens it, and the Sigla. For each row, Up inserts a Tipo for the document and one for its yearly numbering, then a TipoNumeracao. It then inserts TipoDocumento with Id, Sigla, TipoNumeracao, TipoNumeracaoProcesso and TipoNumeracaoProtocolo, and links the type to its list module in ModuloTipoDocumento. Conector is never set, so these rows leave it at whatever the column defaults to.

The document variables read Conector to build phrases like "do Documento", and the signature text does the same. The signing test shows this: for a user-made type it sets tipo.Conector = "da" explicitly, "as the type editor stores it". The seeded types miss that, so anything built from the connector comes out incomplete on a fresh database. The connector depends on grammatical gender, which the name alone does not give reliably, so it belongs in the seed data next to the Sigla.

I'll add a fifth element to each TiposDocumentos entry: "do" for Documento and Contrato, "da" for Licitação and Solicitação de Viagem. I'll also update the summary comment to say what that element is for. The TipoDocumento insert gains a Conector column, filled from a new @p6 parameter with tipoDocumento[4], next to the Sigla's @p5. The other parameters keep their positions, so the Tipo joins are untouched. Deriving the connector at read time from the description was an option, but the type editor already stores Conector per type, so seeding the stored value keeps one source of truth. I'm assuming the TipoDocumento table already has a Conector column, since the model and editor use it; I still need to confirm that the column exists before this migration runs.

There are edge cases. This only affects fresh databases. Existing installations that already ran this migration keep their seeded types without a connector, and those may need a separate data fix. I'll check whether that matters for deployed databases rather than assume it doesn't. The column order in the insert must match the select order exactly; a slip would put the connector in a numbering column.

The signing test should also run against the seeded Documento type, queried by Descricao == "Documento", and expect the signature to succeed. Because that type is shared across runs, the test can't rely on a fixed number like 5. It needs a random document number and a filter on the subject in the list, so it picks its own row and doesn't collide with other documents.